Sorting the checksheets grid by its tag number column is unreliable. That column shows a display form of the tag, but the database has the stored tag number. Sorting needs to order rows by the stored TagNo, the same field the column's search already matches against, so it runs as part of the database query on a real column. Calling the sort and then-by helpers should also read naturally as chained calls on a query, so a multi-column sort can be composed fluently where the grid's request is turned into a query.

Today the column filter for "DisplayedTagNo" lowercases both sides and searches on cs.TagNo. The four sort helpers, ApplySortAscending, ApplySortDescending, ApplyThenByAscending and ApplyThenByDescending, instead key the tag column as "DisplayedTagNo" and order by cs.DisplayedTagNo. The comment near the filter even points out that the search and the sort use different fields. DisplayedTagNo is probably a presentation property derived from TagNo, perhaps unescaping values like "P-101%2FA", rather than a mapped column. If so, the provider either cannot translate an OrderBy on it or orders by something other than what the database stores. Either way the sort disagrees with the filter.

I will make the tag entry in all four switches "TagNo" and order by cs.TagNo. Filter and sort then agree, and the ordering becomes a plain column sort that the database can run. I will rewrite the filter comment so it says the search uses TagNo, the same field sorting uses. I considered keeping the "DisplayedTagNo" key and only changing the lambda. But the other keys are named after the entity property they sort on ("Description", "DossierId", "Area"), and "TagNo" follows that pattern. The cost is a change of contract. A caller that still passes "DisplayedTagNo" no longer matches any case and falls into the default, which sorts by DossierId. Nothing fails, so that mistake would go unnoticed. Every place that turns the grid's sort descriptors into a field name still needs a look, so the DisplayedTagNo column's member maps to "TagNo".

I am also adding `this` to all four helpers so they are extension methods on IQueryable<Checksheet>. Code that builds the query can then chain query.ApplySortAscending(first) and query.ApplyThenByAscending(next). Existing static calls through GridFilterUtility still compile, so the change is additive for callers. Only a name clash with another extension of the same signature could cause trouble, and that is probably unlikely.

The edge cases stay as they are. An unknown field falls back to DossierId in the first-level sort, so the result is always ordered. The then-by helpers still cast to IOrderedQueryable<Checksheet>, and they throw InvalidCastException if called on a query that neither first-level helper produced. Chaining makes that order easier to follow but does not enforce it. Photos still sorts by photo count. The lowercasing in the search is unchanged.

The tests should run against a real relational provider such as a migrated SQLite database, not in memory. That way translation problems show up. They should seed tags where the display form and the stored form could differ, like "P-101%2FA" next to "P-100", "A-001", "K-300" and "V-200". Sorting ascending and descending on "TagNo" should return rows in stored-TagNo order without throwing. A second sort key through the then-by helpers should be checked after a primary sort, and a search on the tag column should still match case-insensitively. A follow-up call to ToDataSourceResultAsync with the same request should also work on the query these helpers produce.